In IdentifierHelper, the method that validates a name and suggests a corrected identifier keeps its result in a local named `flag`. That name does not say what it tracks, so the method is harder to read and maintain. It should read clearly, with its behaviour unchanged.

The method first scans `name` and clears a boolean when it finds a character that is neither a letter, a digit nor '_'. If that scan fails, it builds a sanitized identifier in a StringBuilder. If the scan passes but the first character is not a letter or '_', it prefixes "_" and clears the same boolean. Otherwise it sets `identifier` to null. It then returns the boolean. The variable answers one question, whether the name was already a valid identifier, but it is called `flag`. Someone reading `if (!flag)` or `return flag` has to trace back to work that out.

I will rename it to `isValid` in every place it is read or assigned. That covers the declaration, the loop, the sanitizing branch, the leading-character branch and the return. This is a pure rename. Comparisons, assignments and the order of branches stay the same, so there are no new edge cases. Existing tests should pass unchanged. Still, a test that checks the return value and `identifier` for a symbol-containing name, a digit-leading name and a plain valid name would be worth having.